The batch execution path in the Oracle store, and probably in the other store backends too, throws when a command has no parameter list. The generic overload simply adds no parameters in that case. Batch execution should do the same, so parameterless batch statements run cleanly.

Right now this method sets the command text and type and sets BindByName to true. It then calls addParametersToCommand with command.Parameters.ToArray() without checking anything. The existing comment says Parameters must not be null and that there is no null check, unlike in the generic overload. So a batch command with no parameter list fails on ToArray before anything runs. The fix is to guard the call with a null check on command.Parameters. That matches the generic overload, which callers already rely on. An empty list still goes through addParametersToCommand as before. I keep the CommandTimeout of 0 and the ExecuteNonQuery call exactly as they are, and I rewrite the comment to describe the new behaviour.

The same unguarded call appears in two other batch paths, one in the Oracle store and one in the Sql store, and one of them also has a summary doc comment. Those need the same guard and updated wording so every backend behaves alike. A test should run a batch command whose Parameters is null and check that it executes without throwing and binds no parameters. A second test should check that a non-null parameter list is still bound.